The status panels still carry redundant casts when they read device data. In SiloDev the silo error code is cast to int, and elsewhere userid indices, robot types and timestamps are cast the same way. These casts add noise to code that is already int-typed. Remove them without changing any display behaviour.

SiloDev reads m_data.siloDevStatus[userid].silo_error_code into m_error in two places: UpdateErrorCode and the later status check. Both wrap it in an (int) cast. The other panels do the same kind of thing, casting userid before indexing airportInfo and casting RobotType in the switch cases. The field types seem to have moved to plain ints or enums that already fit. If so, these casts only repeat the type, and the sweep across panels is meant to strip them. I'm inferring this from the consistent cleanup elsewhere. Before I drop the cast I still need to confirm that silo_error_code really is an int.

Only the source expression changes. The comparisons against (int)SiloCode.SILO_NORMAL and the other codes stay as they are, so the 异常2 and 异常 text follows the same branches as before. The edge case is a code that is neither SILO_NORMAL nor SILO_ERROR1. It must still fall into the 异常2 branch, and a test should pin that down for both normal and unknown codes. The project also has to build cleanly across all the touched panels.